When setting up the system database fails partway, the cleanup removes the system database and both default SQL logins (the exec and read logins) whether or not this run created them. For example, if the server is not in mixed authentication mode, or a login already exists, an existing installation's database and logins get dropped. That destroys working data and access for anyone who runs setup against a server that is already configured. On failure, setup should undo only what it created in that run and leave anything that already existed untouched.

Today the method does four things inside one try block. It checks SERVERPROPERTY('IsIntegratedSecurityOnly') and throws a FatalInformationalException if the server accepts only Windows logins. It then runs sp_addlogin for Common.DEFAULTSQLEXECUSERNAME and for Common.DEFAULTSQLREADUSERNAME. Next it creates Common.SystemDatabaseName through DG.DB.Utils.General.CreateDatabase, and then it switches to that database and carries on. The catch builds one batch that drops the system database and both logins, each guarded by IF EXISTS. It switches the connection to master, runs the batch, and rethrows with the original message attached. The comment above the mode check even says that this throw still drops any existing database and logins.

The problem is that IF EXISTS only asks whether the object is there, not whether this call made it. A failure before anything is created still wipes whatever was already present. That covers the mode check, and also sp_addlogin failing because a login already exists. So running setup a second time against a configured server destroys the existing system database and logins.

My fix is to record progress. I use three local booleans: bCreatedExecLogin, bCreatedReadLogin and bCreatedSystemDatabase. Each one is set right after its step returns without throwing. The catch then adds a drop statement to the batch only when the matching flag is true. One alternative is to query for existing objects at the start and drop only those that were missing. That costs extra round trips and can still be wrong if something changes between the check and the create. Flags set right after each step are simpler and record exactly what this call did. I keep the IF EXISTS guards inside each statement anyway, since they cost nothing. I also keep the existing order: database first, then the exec login, then the read login.

There are some edge cases. If the mode check throws, no flag is set, so the batch is empty. If the exec login already exists, sp_addlogin throws before bCreatedExecLogin is set, so nothing is dropped. If the read login fails, only the exec login is dropped. Each flag is set only after its call returns, so a CreateDatabase call that throws leaves bCreatedSystemDatabase false. Whether CreateDatabase can leave a partial database behind when it throws still needs a look. Because the batch can now be empty, I start strSQL as string.Empty and call Connection.Execute only when the batch has content. I leave the switch to master where it is, before the execute, so the database is not in use when it is dropped.

The comment at the mode check has to change as well. It should say that the catch drops only what this call created, which at that point is nothing. The comment on the catch should also describe the new behaviour. Nothing outside this method needs to change, because the rethrow and inner exception stay the same.

Tests should cover several cases against a server that already has the system database and both logins. With integrated-only security, the call fails and all three objects survive. With a pre-existing exec login, the call fails and the database and logins are untouched. If a failure is injected after both logins are created but before the database exists, both logins are gone and no DROP DATABASE is issued. If a failure is injected after the database is created, all three are removed. Each case should also check that the original exception is still the inner exception.